The lock overlay on a level entry is only ever shown or hidden, yet the code reaches through a component to its game object each time. The cheat panel also re-fetches Button components it already holds. Both should use their references directly, with unchanged behaviour.

Right now the level entry toggles the lock overlay with _lockImg.gameObject.SetActive in both the locked and unlocked branches. The only thing ever done with _lockImg there is switching it on or off. So I'll treat it as a plain game object reference and call SetActive on it directly. That needs the field's declared type changed too. The serialized reference on the level prefab or scene probably has to be checked and reassigned after the type changes, or the overlay will be null at runtime. Nothing else changes: the listener swapping between LoadStage and BuyLevel, and the stage text, which is still left untouched for locked levels.

The cheat panel has the same kind of noise. In Awake, _btnHint and _btnUnlockStage are overwritten with GetComponent<Button> on their own game objects. That returns the same component unless a second Button sits on that object, which seems unlikely. I'll drop those lookups and add the listeners straight away.

A check should confirm three things: a locked level shows the overlay and routes clicks to BuyLevel, an unlocked one hides it and shows the stage count, and both cheat buttons still fire.